When the application runs under Mono on Linux, opening a PDF, the manufacturer's website or the support mail link fails. Mono does not pass these to the desktop, so nothing opens. On Linux they should open in the desktop's default program, and on Windows they should keep working as they do now.

Right now the PDF-opening routine calls Process.Start on the file name. The customer-care click and the website menu item do the same with a mailto: and an http: string. On Windows the shell resolves all three to their handlers. Mono on Linux does not hand such targets to the desktop, so these calls fail there. I'll add one shared helper in the utility class. When Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open with the target quoted. Otherwise it calls Process.Start as before, so Windows behaviour stays as it is. A single helper is better than an OS check at each call site, and the call sites in the other forms must switch to it.

Stored paths may contain "\" as the separator. On Unix I'll replace it with "/" so xdg-open gets a usable path. The catch is that this also rewrites backslashes in URLs. Wrapping the target in quotes keeps spaces in paths intact. Embedded quotes are not handled and may still need a look.

The log entry is still written only after the call returns without throwing. On Linux that now means xdg-open started, not that a viewer opened. A test should check that the Unix branch passes a slash-normalized, quoted argument to xdg-open and that the non-Unix path is unchanged.